In the entity editor, the buttons that move a child entity up and down in the children list move it the wrong way. Pressing "up" moves the selected child down, and "down" moves it up. Each button should move the child in the direction it names, so that users can reorder children as they expect.

The children list is built in reverse of m_TempObject.Objects, so the direction in the list is the opposite of the direction in Objects. Today the up handler calls MoveInList(SelectedObject, -1) and the down handler calls it with +1. The comment claims that -1 in Objects shows as a step up, but with the list reversed it actually shows as a step down. So both buttons move the child the wrong way. The fix is to swap the offsets: +1 for up and -1 for down. The comment also needs rewording so it describes the reversal correctly.

I prefer this to un-reversing UpdateChildrenList. Changing the build order would affect how every child is displayed and indexed, not just these two buttons. Both handlers keep the selection in retain and reselect it after refreshing, and that stays as it is. What MoveInList does at either end of the list still needs a look. A test should add two children, move one up, and check that its position in both the list and Objects changes in the expected direction.